The Silverlight screens still refer to the user-language enum through its old "HIT" prefix, while everything else in these files, namespaces included, is branded RENVAREX. The language type should carry the product name so the codebase reads consistently. Every screen has to build against the renamed type. Arabic and English must behave exactly as they do today: text fields, notes, titles, display paths and flow direction all need to come out the same. This matters because the leftover prefix is confusing, and any screen still using the old name will break the build once the old name is gone.

In this invoice screen, `_Lng` is compared against `HITLaneguage.Arabic` and `HITLaneguage.English` in two places. The first chooses whether `txtAccNameHousekeeper.Text` goes into `Acc_Name_A_Housekeeper` or `Acc_Name_E_Housekeeper`. The second, when `txtInvNote` is empty, builds `Inv_Note` from `Vchr_Type_Name_A` with " تاريخ " or from `Vchr_Type_Name_E` with " Date ". Any other language value matches neither branch, so neither housekeeper name nor `Inv_Note` is set. The only problem is the type name. The language enum is being renamed to `RENVAREXLaneguage` to match the `RENVAREX.Silverlight` namespaces. The same comparisons and `_Lng` field declarations appear across the Hos, Inv, Lgs, Acc, Gold, Trns and Reference screens, so every reference has to move together or the build fails.

I'm renaming the references directly rather than keeping an alias or a second enum under the old name. An alias would leave two names for one concept, which is the inconsistency this task is meant to remove. I'm keeping the existing "Laneguage" spelling and the `Arabic`/`English` member names unchanged, so the change stays a pure rename with no behavioural ripple. The if/else-if structure also stays as it is. Where a language is neither Arabic nor English, those fields are still left unset, and I'm not changing that here. One screen uses two independent `if` statements instead of `else if`, and it keeps that shape.

Beyond these files, I still need to check the enum definition itself, `CommonValues.Lng` and anything that serialises or persists the language value, so they all agree on the new type. A project-wide search for `HITLaneguage` should come back empty. Tests should pin down that a clean build succeeds. For Arabic, the note should contain " تاريخ " and the Arabic housekeeper name should be set. For English, the note should contain " Date " and the English housekeeper name should be set. Flow direction and `DisplayMemberPath` should also be checked on one or two other screens.